When a service update fails to install, the failure message is often never shown. It is posted to the program's first open window, and when that window is missing, has no handle yet, or its thread is busy, the user never learns the update failed. The failure should always be reported in a message box above the program's windows. Showing it must not stall the installer or any window.

Today ShowFailure takes Application.OpenForms[0] and returns without showing anything when there is no open form or its handle is not yet created. Otherwise it calls BeginInvoke to show IMessageBox on that form's thread. So the warning depends on some first window being ready. It also lands on a UI thread that may be blocked or busy, and a modal box there holds that thread until the user dismisses it. I want the box to appear regardless. I will start a dedicated background STA thread that calls IMessageBox.Show with the extra true argument. I believe that argument keeps the box above the other windows, but I still need to check what IMessageBox does with it. A background thread does not keep the process alive at exit, and STA is required for WinForms. Run's comment should be updated to match.

Because the box now lives on its own thread, tests that trigger a failed update will see an IMessageBox in Application.OpenForms. The SCPI update test should wait for it, check that the label mentions the file name, and close it with BeginInvoke on the box's thread. The diagnosis test closes its notice form so that it no longer listens for notices.